The Speex codec code no longer builds now that the audio layer has moved onto NAudio. It still calls format-creation helpers and a resources path that belonged to the old in-house wave wrapper. Separately, the GUID written into the Speex format's extra data is a malformed literal, so building the Speex wave format fails at runtime as soon as it is touched. I want the codec to compile against the new stack and to produce valid PCM and Speex format descriptions again, so that recording, encoding and decoding keep working whether or not Speex is enabled.

Today this codec class builds its wave formats through calls that no longer resolve. The Speex format goes through `WaveFormatExtraData.CreateCustomFormat`: Extensible encoding, 16000 Hz, one channel, 16 bits, with the extra-data length passed twice. The PCM fallbacks call `WaveFormat.CreatePcmFormat()`, both when Speex is turned off in configuration and as the source or target format in the compress and decompress paths. The other files being moved onto NAudio now call `WaveFormatFactory.CreatePcmFormat()` and bring in the `NAudio` namespace, so I follow the same convention here. That keeps every caller on a single helper rather than mixing old and new.

The second problem shows up at runtime. The extra-data builder calls `Guid.Parse` on "5b7c6d-126a4fa4-b4fb-a510ce0063a4". That string does not have the 8-4-4-4-12 group layout, so `Guid.Parse` throws before the GUID bytes are written. Any access to the Speex wave format therefore fails. I correct the literal to the properly grouped "005b7c6d-126a-4fa4-b4fb-a510ce0063a4". A parsed GUID always serialises to 16 bytes, so the 36-byte size check further down still depends only on the structure that follows it. If `SpeexFormatSpecifics` packs to a different size, that check should still throw rather than emit a bad header.

The exception path in compression uses `Internal.Resources.cannotCompressData`. The sibling stream class now uses a plain `Resources` reference and adds a using for `PELVOVAN.Internal.Common`. This file already imports that namespace, so I expect the unqualified name to resolve the same way, but I still need to confirm that `cannotCompressData` lives there. The `MmException` catch stays and still wraps the error in `AudioCompressionException`. Elsewhere, callers that compared against the old custom Speex encoding value now compare against `WaveFormatEncoding.Extensible`. That matches the encoding this class uses, and the float-conversion stream also treats Extensible as its Speex signal.

Tests should first check that reading the Speex wave format no longer throws. They should confirm that it reports Extensible encoding, 16000 Hz, one channel and 16 bits, and that its extra data has the length the check expects. They should also confirm that the 16 GUID bytes in the extra data equal the bytes of the corrected GUID. With Speex disabled in configuration, the format getter should return the same value as the PCM factory. Finally, a forced ACM failure during compression should surface as `AudioCompressionException` carrying the resource message.